The binary-layout code that reads and writes fixed-width strings in logging settings points at those fields through pointer types with single-letter names such as `n` and `j`. Nothing in the name says how wide the field is, so a reader cannot tell whether `GetStringFromBinary32` or `GetStringFromBinary64` is right without checking the helper signature. I want these marker types to have names that state the field width, used the same way everywhere they appear. Reading and writing must stay byte-for-byte identical: same offsets, same lengths, same code-page handling.

Right now this file reads and writes logging settings straight from raw byte pointers at fixed offsets. The logging name lives at 6542 in one layout and at 6588 in the others. The save-file format string sits at 6877. Each string goes through a helper: `GetStringFromBinary32` or `SetStringToBinary32` for 32-byte fields, `GetStringFromBinary64` for the 64-byte one. The pointer is first cast to `n*` or `j*`. Those types carry no data the helpers use. Each helper casts straight to `sbyte*` and passes a literal width to `ReadField` or `WriteField`. So the cast only picks the overload, and its one-letter name hides which width is meant. Where those names come from is unclear. What matters is that they make every call site harder to check.

I plan to rename the whole family after the width it stands for: `k` to `StringField514`, `l` to `StringField8`, `m` to `StringField7`, `n` to `StringField32`, `o` to `StringField16`, `j` to `StringField64`. The helper signatures change in their own file, and every cast updates to match. In this file that covers the name read at 6542, the name reads and writes at 6588, and the `strSaveFileFormat` read. The same pattern shows up in the Ver7 and device-data code, the extended save setting, and the conditional-expression fields (`StrExpressionDevice`, `StrConditionValue`, `StrProgram`). All of those move together, because any leftover `n*` cast would stop compiling once the old types are gone. Other files that use these helpers probably need the same update, so I'll search the project for every remaining cast.

The helper file already has overloads taking `StringBuffer7*` and `StringBuffer8*`. That suggests merging the 7- and 8-byte markers into those types instead of adding new ones. I'm not doing that here. It would mix a plain rename with a change in which types existing callers resolve to. Keeping the new types distinct from `StringBuffer*` keeps overload resolution unambiguous and this step purely mechanical. Consolidating can come later if it's still wanted.

The widths passed to `ReadField` and `WriteField` don't change, so behaviour depends only on the literal in each helper, not on the size of the marker struct. Even so, I'll check that each renamed marker type is declared with the size its name claims. Otherwise a later `sizeof` or pointer arithmetic on it would mislead someone.

Ordering has to stay intact. `CSettingBinary.m_iUnitCodePage` is still assigned before the name is decoded. In the write paths, the defaults from a fresh `LoggingSettingData` are still written first and then overwritten from `src`.

A test should round-trip a `LoggingSettingData` through each layout and compare the raw buffer against a known-good capture. It should pin down that the logging name lands at the expected offset and fills exactly 32 bytes, and that `strSaveFileFormat` at 6877 fills 64 bytes. It should also cover a name in a non-default code page, to show the decode still uses the code page read from the buffer.